A vehicle can have a separate left-hand boarding path. When that path is sketchy, for example only three points, a driver boarding from the left still follows it even though the right side needs six steps before it counts as a step climb. The left path should only replace the right-hand steps when it meets the same six-point bar. A short left path should fall back to the full right-hand climb, so the driver still ends up exactly in the seat.

Right now `HeistVehicleConfig.Steps(side)` returns `LeftBoardingSteps` for side < 0 whenever that array has more than one point. `UsesSteps`, by contrast, only counts a vehicle as climbing steps when `BoardingSteps.Length >= 6`. So a three-point left path gets past `Steps` but is shorter than anything the right side would accept. The climb then probably runs over too few waypoints. I'm fixing this by making `Steps` ask `LeftBoardingSteps.Length >= 6`, the same threshold as `UsesSteps`, and I'm updating the doc comment to match. I'd rather do that than make the transfer code cope with arbitrary path lengths. Reusing the right-hand steps is already the fallback for a missing left path, so a short one should behave the same way.

For the test I'm extending the boarding test in the garage setup. I give the cab six right-hand steps and a three-point left path, and I spawn the raccoon at x = -7 so it boards from the left. Then I assert that `DoorSide` is -1. After enough ticks `TransferPhase` should be back to 0, and the driver should sit within 0.02 m of the seat position computed from the cab's transform and `Seat`. A mismatch between path length and the climb would show up as the driver ending up away from the seat.